Each AI provider describes its capabilities under different, stale flag names, so they cannot be compared reliably. The OpenAI-compatible provider should describe itself in the shared vocabulary, and it should stop demanding an API key when it points at a server on this machine.

Today `OpenAiCompatProvider.Capabilities` builds `AiProviderCapabilities` from `Reasoning` (derived from `AiPower.HasCompatScale` on the preset), `StopSequences: false` and `TemperatureZeroExact: true`, next to `SupportsImages` and `SupportsSpeech`. The Anthropic provider is being moved to one common set of names: `SupportsPowerScale`, `GuaranteedStructuredOutput`, `KeyOptional`, `SupportsImages` and `SupportsSpeech`. So the compat provider has to follow. The preset-scale check carries over as-is into `SupportsPowerScale`, and I update the comment above it to match. Compat endpoints vary a lot, so I do not promise structured output and set `GuaranteedStructuredOutput` to false.

`KeyOptional` comes from whether `Compat.BaseUrl` is a loopback address, through `IsLoopbackBase`. A local server usually runs without a key, while a remote one needs one. Edge cases are localhost, 127.x, ::1, and URLs that are empty or malformed, which should count as not loopback. The record itself and any code that checks for a key before use probably need a look. Tests should cover a loopback URL against a remote URL, and the preset-driven power scale.